The mobile promissory-note endpoints for checking a note's status and cancelling a note resolve the calling client but do not use it. Any note can be looked up or cancelled regardless of who owns it. Both operations should be limited to the requesting client's own notes.

Both controller actions already call the current-client lookup and throw `KSAException` with `UnauthorizedAccess` when `clientId` is null. After that, they hand only the request model (`promissoryNoteStatus`) to `_promissoryNoteService`. The resolved client identity is thrown away, so the service cannot tell whether the note belongs to the caller. I'll pass `clientId.Value` as a second argument to both `CheckPromissoryNoteStatus` and `CancelPromissoryNote`. Since the null check already runs before each call, `.Value` is safe there. Related controllers get the same treatment for promo deletion, referral code generation and international transfer status.

The service signatures and their implementations have to change too. The ownership comparison probably belongs in the service, next to where the note is loaded, not in the controller. Any other callers of these service methods still need a look. Tests should show that the owner can check and cancel their own note, and that another client's note is rejected and not cancelled.